The GNSS satellite evaluation no longer builds because it refers to an "unknown" satellite type name that the satellite-type enumeration apparently no longer has. It should build again and still handle undetermined satellites in the same branch as GPS, GLONASS and GALILEO.

The loop walks the satellites that `getVerwendeteSatelliten` returns for `letzte_Epoche.GSA`, grouped by `mögliche_Satelliten_Arten`. It switches on the type, and the first `Case` puts `Unbekannt`, GPS, GLONASS and GALILEO together. The enum's undetermined member is probably now called `nicht_definiert`. Related code shows the same kind of renaming, such as `Typdefinitionen.Unbekannt` becoming `Dateibeginn` and several `mögliche_Punktcodes` members getting new names. So the reference to `Unbekannt` no longer resolves.

I'll point the `Case` at `nicht_definiert`. I won't add an `Unbekannt` alias back to the enum, because that would leave two names for one value. Before that, I need to confirm that `nicht_definiert` covers what `Unbekannt` covered, meaning satellites whose constellation can't be determined. Otherwise such satellites would drop into another branch or `Case Else`. Any other places that still use `mögliche_Satelliten_Arten.Unbekannt` also need a look. A test should feed in a GSA epoch with an unclassifiable satellite ID and check that it is handled exactly like a GPS satellite.